In the CAdES signature-parsing retry loop, the scratch buffer that holds the zero-padded copy of the input is named `newTest`. That name hides what the buffer is. Readers have to work out from the comments and the surrounding code that it is the padded version of `PKCS7_CMS`. The wanted outcome is a name that says what the buffer holds, with no change in behaviour.

On each pass the loop resizes a one-byte array to `PKCS7_CMS.Count() + index`, copies the caller's bytes into it and leaves the extra bytes as zeros. It then tries to build a `CmsSignedData` from that array. When the parse succeeds, the padded array replaces `PKCS7_CMS` and the loop breaks. When it fails, the empty catch skips the break and the next padding length is tried. The comments already describe the buffer as "the padded copy", but the variable is called `newTest`, which reads like leftover test scaffolding. I am renaming it to `padded` so the name matches the comments.

This is a rename only. The declaration, the `Array.Resize` and `Array.Copy` calls, the constructor argument and the assignment back to `PKCS7_CMS` all change together, and the variable is local to this try block, so nothing else needs touching. I am deliberately leaving the retry logic, the empty catch and the padding bounds alone. Existing parsing tests should pass unchanged, and no new test is needed.